The login page method that checks and requests storage read permission is called CheckAndRequestLocationPermission. The name is wrong, because the method deals with reading phone storage, not location. Readers of the code and tests are misled. The method should be named for the permission it actually handles.

In the MelnoVo.Views login page, the method has a doc comment saying it checks whether we have read permissions on the phone's storage. It returns a Task<PermissionStatus>. Its name, CheckAndRequestLocationPermission, suggests location access, which the comment contradicts. The test in InicioTests confirms the storage meaning: it asserts on Permissions.StorageRead before and after calling the method. So the name is simply inaccurate. The behaviour is fine.

I'll rename it to CheckAndRequestStorageReadPermission, matching the Permissions.StorageRead type it works with. Adding a new method and keeping the old one as an alias would just keep the confusion alive. The body stays as it is. The two calls in the test must be updated. I still need to search the project for other callers, probably only LoginPage's own code. The existing test already covers the behaviour: the status goes from Unknown to Granted, and a second call still returns Granted.